In the job test, the assertion on the three "Laser" objects spells the same expected (position z, scale y) pair out three times in a hand-written array. I want it to state "the same pair, three times" directly. That makes the intent clear and keeps the count easy to adjust.

Right now the test plays "wait 10", "at 5 1 0 0" and "hold 3". It then checks that every "Laser" object has transform.position.z and transform.localScale.y equal to 9.75. It does this by comparing against a literal array that lists (9.75f, 9.75f) three times. The repetition hides the real claim, which is that all three lasers share one value. Changing the expected count also means editing the literal by hand.

I'll build the expected sequence with Enumerable.Repeat((9.75f, 9.75f), 3). Assert.Equal already compares the projected sequence from Select element by element, so the check stays the same: exactly three entries, each matching that tuple. The file already uses LINQ through Select, so Enumerable should be available without a new using. Nothing else needs to change. The later checks on audio volume and laser count stay as they are.